For relays whose device family uses version 2 containers, the variables table lacks the network variables' mapping-parameter panel. It should open beside the table and show the parameter of the network variable selected on the network page. A name typed into the panel must be kept, and the panel must move with the table and close with it. Without this panel, users cannot see or edit a network variable's mapping parameter from the variables table.

The manager variables presenter's constructor is probably already handed the network-variable extension panel presenter, the mapping parameter repository and the variable manager, but its body does nothing with them. So nothing gives the panel presenter a parameter component, and the variables presenter has no way to ask for the panel later. It only exposes IsNetworkVariableExtensionPanelVisible and a method that closes the panel.

I will keep the panel presenter in a readonly field. In the constructor I will give it a ParameterComponent built by its own CreateMappingParameterComponent from the repository and the variable manager, so the component is tied to this table's variables. Opening the panel depends on the form: it needs an owner and a position beside the table. For that reason the presenter will not open it directly. It will expose an internal method that takes a command and runs it with itself, the panel presenter and the component, and only when IsNetworkVariableExtensionPanelVisible is true. When the flag is false the call does nothing, so devices without the panel are left alone. The form side can then make its own choices through the command.

The form presenter also needs the variable event handlers. These include the network-variable ones that apply only when VersionContainers is 2. They will live in the form presenter and be concatenated into the registrations made while the variables presenter is in use, so they are disposed with the others. The test should run on a version 2 device with an RS-485 master. It should check that the panel is visible and owned by the dialog, and that the property grid's MappingParameterViewModel follows the selected variable. It should also check that a typed name survives a change of selection, and that the panel moves and closes with the table.